The GSTR-3B outward supplies report shows the wrong integrated tax whenever IGST credit notes exist in the period. Instead of subtracting the IGST charged on those credit notes, it subtracts their taxable value, so the TIGST figure is understated or even negative. The TIGST figure should equal the IGST on IGST bills minus the IGST on IGST credit notes. That is the number a return filer copies into the return, so it has to be correct.

In the report code that builds GSTR-3B outward supplies, the credit-note pass queries APOS_Credit for VT_Value, ST_Value, Tax_Code, Taxable_Amt, CessAmt and NonTax_Amt. For rows whose Tax_Code is IGST5, IGST12, IGST18 or IGST28, it adds Taxable_Amt into cigst. The name cigst and its neighbours csgst and ccgst show this accumulator is meant to hold tax, not taxable value. On the bills side the IGST tax probably comes from the VAT column, and cigst is netted against that. The result is a TIGST equal to bill VAT minus credit-note taxable amount, which mixes two different quantities. The fix adds VAT to the credit select and accumulates VAT into cigst for IGST codes. Nothing else changes: taxable value still nets through its own path, and the CGST/SGST handling stays as it is.

The test needs to separate the two columns. I'll insert one IGST18 bill with Taxable_Amt 100.00 and VAT 18.00, plus one IGST18 credit note with Taxable_Amt 50.00 and VAT 9.00, both in the same session, firm and POS, on a day inside the range. Then I'll run GSTR3BFORM with "OS" and assert on the spool that TTAXAMT is 50.00 and TIGST is 9.00. Under the current code TIGST would come out as 18 − 50, so the assertion clearly fails before the fix.